The feed settings window has three rough edges. A feed created from the form is added to the list but is not persisted right away, so it can be lost if the app closes before another save. When someone switches feeds and agrees to save unsaved changes, a validation failure escapes as an unhandled exception instead of being shown as a warning. Dropping something onto the output-format list that is not a conversion profile should simply be ignored. The goal is reliable saving and predictable drag-and-drop.

When no feed is selected, the save handler builds a new FeedDescription from the form. It calls SaveFeed, which validates and fills the feed, and only then adds it to the feeds collection, so a validation failure leaves nothing added. After the add, nothing persists the collection. I'll call FeedsManager.Instance.Save() right after feeds.Add(feed) so the new feed is written to storage once it is in the list. Saving before the add would persist the old list, so the order matters. I'll also update the comment to say this.

In the selection-changed handler, when the user answers Yes to the NotSavedWarning prompt, SaveFeed runs on e.RemovedItems[0] with no guard. SaveFeed probably throws TelmeLinException when validation fails, and nothing here catches it. The explicit save path already reports this kind of error in a message box. I'll wrap this call the same way and show ex.Message with the application name and a warning icon. I'll catch only TelmeLinException, so other failures still surface the way they do now. The selection change has already happened by this point, so I won't try to undo it. The user sees why the save failed.

In the drop handler, result comes from GetData(...) as VideoConversionProfile. It is null when the dragged data is something else, and today that null still reaches the Contains check, so the code goes on to insert it into the list. Adding a result != null check ignores such drops. Tests should cover three things: a new feed is persisted after creation, a failed save during a selection change shows a message box instead of throwing, and dropping non-profile data leaves ItemsSource unchanged while duplicate profiles are still ignored.